The master-rule tests check that a group's rights in M_New_GroupAccess decide what may be saved, but nothing checks that a group lacking the delete right cannot delete a master record. A test is wanted: with delete turned off for the group, pressing Delete on a location is refused with "You have no right to delete." and the record stays in the list.

Today the test class covers duplicate codes and descriptions, records still in use, the save rights of the group, and the toolbar's Up, Down and Save & Close. The delete right is the missing case. I plan a test that adds a location SB "Sibu" through the M_AR_Location screen. It then sets GA_Delete to 0 in M_New_GroupAccess for group 2 on the MultiProfile detail code, opens the record, presses btnDelete and answers Yes. It asserts that the messages contain "You have no right to delete." and that the grid's Code column still holds only SB. The refusal has to reach the stored-procedure side, so the right must really be read from the table. Because the class shares a database collection, a Finally block restores GA_Delete to 1 for group 2 and empties M_AR_Location, even when an assertion fails.

The shared database setup currently installs only procedures whose names start with "Finproc_M_". The rights check may rely on group-access or user procedures. I will probably need to narrow that filter to a set of prefixes: the AR, New, User and GroupAccess procedures. I would rather use that list than drop the filter, because dropping it would install every script. I also need to update the class summary so it says that group rights decide deletions as well as saves.